The routine that reads legacy media ids from a session node is hard to follow. It uses opaque local names: a `UnicodeEncoding` called "buffer", a cursor called "X", a length called "ltmp" and an id called "medId". The caller that builds `MediaNode` arrays also makes a redundant intermediate list. This is a readability cleanup that goes with similar naming tidy-ups elsewhere in the project. The parsing behaviour must stay exactly the same, and the code should say what each value is.

The method reads the binary `PropertyTag.MediaIds` property when its size is above zero. It walks the bytes with a cursor and loops while the cursor plus 2 is less than the array length, so a trailing fragment without at least one byte past the length field is skipped. At each step it reads a 16-bit length. It throws "Invalid media id format on session" if cursor + 2 + length runs past the end. It decodes that many bytes as UTF-16 and drops one trailing NUL character if the id is non-empty. It then adds the id and moves the cursor forward by 2 + length. None of that logic is wrong. The problem is that "buffer" actually names an encoding, and "X" and "ltmp" hide that they are a byte offset and a length prefix.

I'll rename them to `encoding`, `offset`, `length` and `mediaId`. Comparisons, the exception text and the NUL handling stay exactly as they are. I'm choosing a pure rename over something like a `BinaryReader` rewrite so the bounds behaviour can't drift by accident. In the lambda that builds `MediaNode` items, the `.ToList().ToArray()` chain only allocates an extra list, so calling `ToArray()` directly after `Select` gives the same array.

Since behaviour shouldn't change, existing tests should pass unchanged. A test worth pinning covers a few length-prefixed ids, one with a trailing NUL, an empty id, a short trailing fragment that gets ignored, and an oversized length that still throws.